In the document detail module, the handler that turns a menu item's key tag into a simulated key press names its key-event object `e2`. That opaque name makes the F2 handling harder to follow. It should get a descriptive name, and the behaviour must not change.

The handler reads the key string from the sender's Tag when the sender is a ToolStripMenuItem. It converts the string with `kc.ConvertFromString` into a `KeyEventArgs`. If the resulting KeyData is F2, it clears `property.DateType` so the key handler runs without a date filter. Then it forwards the event to `Screen_KeyDown`. The local is called `e2`, probably only to avoid clashing with the method's own event-args parameter. Readers cannot tell what it holds. The same cleanup in this module already renames the counters `s1`/`s2` to `cancelledCount`/`failedCount`, so this handler should follow suit.

I'll rename the local to `keyArgs`. It says what the object is and still differs from the method parameter. This is a pure rename inside one method, so nothing outside needs to change. The F2 check, the DateType reset and the call to `Screen_KeyDown` all keep their order and arguments. A test should check two things. An F2 tag should still clear DateType before `Screen_KeyDown` receives the event, and other keys should pass through untouched.